Both forms that load an order batch check for themselves that the orders CSV path and the source directory are filled in, each with its own copy of the same checks and Czech messages. Any caller of the batch load should get the same clear error whenever either input is missing. The forms should not have to repeat this guard.

In this form's handler, inside BlockErrorHandled, I check that tbCsvPath.Text and tbSourceDir.Text are not empty and throw with the messages "Vstupní CSV soubor objednávek musí být vybrán." and "Zdrojový adresář musí být vybrán.". Then I build an OrderBatch and call Load. The other form, which uses a shared _batch, repeats the same two checks before its output-directory check. I am moving both checks into OrderBatch.Load and keeping the same messages. That way Load cannot reach _fs.CsvToDataTable with an empty path, and both forms can drop their copies. The exceptions are still thrown inside BlockErrorHandled, so the user should still see the same message.

In the other form I call Load first and check tbOutputDir afterwards. That means a missing CSV or source directory is still reported before a missing output directory, as it is today. string.IsNullOrEmpty does not reject whitespace-only paths, same as before. A test should show that Load with an empty or null CSV path, or an empty source directory, throws with exactly these messages and never touches the file system.